Some LINQ calls in this WebGL helper are written as fully qualified static calls, for example System.Linq.Enumerable.FirstOrDefault(list), rather than as ordinary extension-method calls. This is inconsistent with the rest of the code and harder to read. The calls should read as normal extension calls, with no change in behaviour.

This helper has a method that calls FindIndex, FirstOrDefault and ToArray on an empty sessionSaveList. As the comment says, the calls exist only so these generic methods are referenced, and their results are thrown away. FirstOrDefault is spelled out as System.Linq.Enumerable.FirstOrDefault(sessionSaveList) because the file has no using System.Linq. So that one line looks different from its neighbours for no reason. I'll import System.Linq and call sessionSaveList.FirstOrDefault(). Extension syntax compiles to the same static call, so the method is still referenced and the discarded result does not matter.

I could keep the fully qualified form, but the skin selection code has the same pattern with Enumerable.First and is getting the same cleanup. Consistency is worth the extra using. I need to confirm the new import causes no ambiguity, and that ToArray on the list still binds as it did before. Since behaviour should not change, a test only needs to check that the build succeeds and that the method still runs without throwing on an empty list.